The Velleno outbound call ignores the endpoint URL we configure: whatever client is set up with that address gets thrown away, and the call always goes to the default endpoint. Closing a faulted client can also throw from the cleanup path. The self-closing tag expansion also copies a tag's attributes into its closing tag. That produces broken XML. All three should behave correctly.

Right now the method builds a client and, when a Velleno URL is configured, points `client.Endpoint.Address` at a new `EndpointAddress`. Then it unconditionally does `client = new ConnectorWebServiceDelegateClient()`, which discards that work, so the configured URL never takes effect. The fix is to fall back to the default client only when `client` is still null. Simply deleting the reassignment could leave `client` null on paths where nothing was built earlier. I haven't confirmed every branch above, so the null check is the safer form. In the finally block, `client.Close()` throws when the channel is faulted, and that can mask the real exception. The usual WCF pattern is to try Close and call Abort if Close fails.

The self-closing tag loop finds the nearest "<" before "/>" and uses everything between them as the tag name. So `<A x="1"/>` becomes `<A x="1"></A x="1">`. Taking only the first whitespace-separated token of the trimmed text keeps the attributes in the opening tag only. The existing comment should be updated to say attributes are kept out of the closing tag. Tests should cover four things: a configured URL actually reaching the client, a tag with attributes, a plain `<A/>`, and disposal of a faulted client not throwing.